The stage tests reach Phase2 by setting the spawned-platform count by hand, so they never check that the stage places platform sections as the player runs. Platforms should be placed in order ahead of the running player, and the first phase should end where the level says it does.

At present the stage test writes stage.game.spawnedPlatformsCount as maxPlatformsCount + 1, runs one Host.Frame and asserts currentPhase is "Phase2". That only proves the controller reacts to a counter. Nothing in the test waits for the scene to place sections, and nothing checks where the player is when the phase ends. The new spawner under "PlatformsAndBackground" counts each section it places. The first section is already in the scene, so the count starts at 1. A new section goes down at nextPlatformX once the player reaches the start of the last one placed. So I let the game run instead of poking the counter.

The test should run frames with Host.RunUntil, with a bound of 30 * 30 frames, until currentPhase is "Phase2". The 8th section is placed at x 70 as the player reaches x 60. So I pin the player's x between 6 * PlatformLength and one unit past it, which allows for a frame's worth of running. The rest of the test, the "End" phase trigger and bigPhase, stays as it is. The boss and underwater tests need the same treatment: they should run the player onto the spawned triggers rather than fake the count.